The Logs view misbehaves in two ways. Log events that arrive before the Logs tab has ever been shown never appear in the task list. Finishing a report send updates the UI from a background thread. The list should show every event, and completion should be handled safely on the UI thread.

Right now, when a report send finishes, the code checks MainPanel.IsHandleCreated and then calls EndSendReport directly. That call probably runs on whatever thread did the sending, not the UI thread. So EndSendReport touches controls from the wrong thread, which can throw or corrupt state. The fix is to marshal the call through MainPanel.Invoke with the SimpleCall delegate. I keep the IsHandleCreated guard, because Invoke needs a handle. Invoke is synchronous, so the logsToSend.Clear() that follows still runs after EndSendReport has finished.

The second problem is with TasksView. The comment I'm adding says EventsChanged ignores events while the list has no handle, which happens until the Logs tab is first shown. Those events are lost. I could queue them in the handler, but it is simpler to rebuild the list once the handle exists. So I'll subscribe to TasksView.HandleCreated and call UpdateLogs. This also covers a handle being recreated. A test should check that events raised before the tab is shown appear once it is shown, and that completing a send from a worker thread does not throw.